The completed ops forms details report, like several other report and domain files, has leftover clutter: lambdas carry explicit parameter types, such as IAsset and IAttribute, that the compiler already infers. The code should read cleanly and consistently across the reports, with behaviour unchanged.

In the report's conversion loop, each form is matched to its asset with assets.FirstOrDefault, whose lambda spells out the parameter type as IAsset. The attribute lookup does the same, typing its lambda parameter as IAttribute. Neither annotation adds anything. The element types of the collections decide the types, and the nearby formTypes lookup already uses an untyped lambda. This is the same cleanup going on across the project, where fully qualified type names and unclear variable names are being tidied.

I drop the explicit types and leave the bodies alone. The null check on form.Asset, the Id comparisons, and the skipping of attributes with no definition all stay as they are. The one risk is that removing a type could change which overload is chosen, or break inference if assets or attributes are not typed as IAsset and IAttribute sequences. I should confirm that their declared types match, so that a clean build shows nothing changed. Existing report tests should produce identical output.